Several tests build a CHttp client pointed at their own responder or at an unreachable port. Each one does this by temporarily overwriting a global gPublic server setting by hand. Most of them do not restore the setting if construction throws, so a failure can leak a wrong server address into later tests. Every test should restore the setting reliably, the same way in each place.

Right now each of these tests saves a gPublic setting such as gHttpServerUri, gHttpServerTYCUri or gHttpServerJGHFPUri. It assigns the test address, constructs a CHttp with new CUriServerConfig(), gPublic.gLog and gPublic.gHttpRequestRSAPublicKey, and then writes the old value back. Only the invoice test wraps this in try/finally. Everywhere else, an exception from the CHttp constructor leaves the global pointing at a responder, and later tests would probably hit the wrong server. The code is also the same four lines copied in many places.

I'll put one helper in the shared ServerFixture. It takes the setting by ref plus the new value, swaps the value in, builds the client inside try, and restores the setting in finally. Passing by ref means one helper covers all three settings, so I don't need a separate helper per URI. Each call site then shrinks to a single line. A good test is that the global equals its earlier value after the call, and that the returned client still targets the test address.